The PrefabricationYardPedestalArea and PrefabricationYardProductionType tables ignore the table prefix and schema that a host application passes through the module's options. Every other entity in the module follows those settings. These two should as well, so the host's naming setup applies across the whole module.

Right now the model configuration for PrefabricationYardPedestalArea and PrefabricationYardProductionType builds its ToTable call from the static PrefabricationYardDbProperties.DbTablePrefix and DbSchema. Those default to an empty string and null. A comment in the code already admits the problem: values set through optionsAction never reach these two entities. A host that sets a custom prefix or schema in optionsAction gets these two tables without the prefix, in the default schema, while the rest of the module honours the settings.

The fix I want is to use options.TablePrefix and options.Schema, the same configured options object the surrounding configuration probably uses. The alternative is to keep the static reads and tell hosts to also set PrefabricationYardDbProperties globally. That splits one setting across two places, so I prefer the options. I still need to check that options is seeded from the static defaults, so that a host that sets nothing gets the same names as today. Once the code is fixed, the comment describing the mismatch comes out with it.

A test should configure a non-empty prefix and a schema through optionsAction, build the model, and assert the table name and schema for both entities. A second case should leave the options untouched and expect the default names.